In AssetsType, the recursive helper that gathers descendant type ids is named GetSubTypeId1. The name looks like a getter, ends in a number that means nothing, and hides the fact that it appends into a StringBuilder passed by reference. I want the name to describe what it does. This is part of a wider naming cleanup, and behavior must not change.

The public method opens a reader and appends ",id" for each row. Then for each row it calls GetSubTypeId1, which does the same thing recursively for the children. Before querying, it checks the id with long.TryParse. The helper returns nothing. It writes straight into the caller's StringBuilder, so a "Get" name misleads readers, and the trailing "1" tells them nothing. I'm renaming it to AppendSubTypeIds, which matches how Parameter1's helper is being renamed in the same cleanup. I'm not changing the signature to return a string, even though that might read better. Doing so would change how the recursion builds its output, and this work is meant to be a rename only.

The method is private, so the only callers should be the outer loop and the recursive call inside the helper itself. Both have to be updated. A search for any other reference is still worth doing. The output stays the same. A test on a small type tree should pin down the exact comma-separated id string, in depth-first order, both before and after the rename.